When a formula on one sheet uses a defined name whose range sits on a different sheet, for example =SUM(Prices) on "Sum" with Prices on "Data", the result reads the wrong cells. It also does not recalculate when the named cells change. Cross-sheet named ranges should evaluate and update correctly, including after a save and reload.

Two things break cross-sheet names. First, when the formula evaluator expands a two-dimensional name into values, it reads Wsheet.Cells[r, col], which is the formula's own sheet, so a name pointing at another sheet pulls from the wrong place. Second, when the tName tokens (0x23/0x43/0x63) are gathered into UsedCells for dependency tracking, only the top-left cell of the name is registered. That cell is taken from the correct sheet via WsheetIndex, but the rest of a multi-cell range is never linked, so a change to A2 does not trigger recalculation.

My fix is to index ParentWbook._Worksheets by DefinedName.topLeft.WsheetIndex when reading values. I will also loop the dependency registration across topLeft..bottomRight, both bounds inclusive. I am assuming bottomRight shares topLeft's sheet, which is probably true for normal names. The test defines Prices over Data!A1:A2 and writes the SUM on a second sheet. It then changes A2 from 2 to 5, not A1, and expects 6 both live and after a round trip.